Raising a XAML navigation event can throw a NullReferenceException from inside the projection layer. This affects the Navigated, NavigatingCancel and NavigationFailed handlers. It happens when the event's combined target delegate has become null, for example after the last managed subscriber is removed while the native side still holds the invoker. Raising the event in that state should quietly do nothing, and it should never crash the app.

Each navigation event source overrides GetEventInvoke. The override returns a new NavigatedEventHandler, NavigatingCancelEventHandler or NavigationFailedEventHandler wrapping a lambda that calls this.TargetDelegate(sender, e) directly. TargetDelegate is the combined managed delegate for the event. It can be null when nobody is subscribed, probably after the final handler is removed while the native side still has the registered invoker and fires once more. The direct call then dereferences null and throws inside the callback.

The fix is to use the null-conditional TargetDelegate?.Invoke(sender, e) in all three lambdas. That reads the field once and skips the call when it is null. I prefer this over adding explicit null checks around registration or unregistration, because the invoker can outlive the subscription and the guard belongs where the call happens. The handlers return void, so skipping the call has no return value to invent. For NavigatingCancel, skipping leaves the event args' Cancel state untouched, which is the right outcome when there are no listeners. The same generated pattern probably exists for other event handler types in the project and is worth a look. A test should subscribe to each event, unsubscribe so the target becomes null, invoke the delegate returned by GetEventInvoke, and assert that nothing throws. It should also confirm that a live subscriber still receives the sender and args.